The topic-message service no longer compiles against the current data-access layer. Its calls to the message-log and message access classes pass named arguments (`status`, `isTagged`, `fromuserid`) that those methods no longer declare. It also imports a `DBLite.Util` namespace it does not need.

The service should build again with its behaviour unchanged. That covers read-status checks on topics, the per-user read count, the unread, tagged and message-based topic listings, and the lookup of each topic's description. Until it builds, nothing depending on the service can be compiled or shipped.

Several places in this service call the data-access classes with named arguments. When a message is marked read, and again in the similar path below it, the code compares `access.CountTopic(msg.TopicId)` against `logAccess.CountTopic(msg.TopicId, status: 2)`. The per-user count calls `CountUser(userId, "", status: 2)`. The unread-topic listing calls `SingleByTopicId(item.ID, userId, status:0)`, the tagged listing passes `isTagged:1`, and the message-based listing calls `msgAccess.Single(item.ID, userId, fromuserid:1)`. Those parameter names no longer match the access methods. The build fails on the names, not on the values.

The filters are now called `isRead` for the read flag on `CountTopic`, `CountUser` and `SingleByTopicId`, `tag` for the tag filter on `SingleByTopicId`, and `msgType` for the third argument of `Single`. I will rename each named argument and keep the literal values exactly as they are: 2 for read, 0 for unread, and 1 for tagged and for the message filter. I prefer this to switching to positional arguments. Several of these methods probably carry more than one optional filter, and a positional value could quietly land on the wrong one. Keeping the names also leaves the intent readable at each call site.

The one rename that needs a real check is `fromuserid:1` becoming `msgType:1`. The first name suggested a sender filter and the second a message type. I will look at what `Single`'s `msgType` parameter actually filters on before assuming the listing returns the same topics it used to. The `isRead`, `tag` and `isTagged` mappings look like straight renames, but I will still confirm that 2 and 0 remain the read and unread codes. The `using DrabeNex.DccService.Framework.Connector.DBLite.Util` import comes out. Nothing here appears to need it, and that namespace has probably been reorganised alongside the sibling files that drop `Extends` and `Utility` imports. The other using directives stay as they are. I am not touching the `<=` comparison between total and read counts.

After the edit the project should compile. A test should pin the read path: a topic whose messages all have read logs ends up fully read, and one with an unread message does not. It should check that the per-user read count only counts read logs. It should check that the unread and tagged listings keep only topics with a matching log and use that message's title as the description. Finally, it should confirm that the message-based listing still selects the intended message now that the filter goes through `msgType`.